The board's state is only readable as rendered text from the "show" command, so tests must parse that text to learn whether a cell is idle, hit, miss or selected. We need to query a single cell's face directly so the job tests can assert on the board.

Right now the screen dump works out what each cell shows inline. For each cell in controller.AllButtonList, it finds the first of the cell's first five children that is active and looks up that index in the faces table. That logic lives only inside the string formatting. A test wanting to know whether cell 23 is a hit would have to run "show", split the output into rows, and parse fixed-width columns. That is brittle. I'll lift the expression into a public static Face(GameObject) on Program and have the dump call it, so the printed board and the tests share one definition.

Edge case: if none of the five children is active, First throws. That is the same as today, so I'm not changing it. I'm also leaving the column width of -8 alone, so the dump looks the same. The new tests wrap this as Face(number) over AllButtonList[number - 1] and can collect cells by face. They should check that selected, hit and miss cells are reported after taps and a draw.